On the delivery destination page, the "please select a delivery" title, the per-document-type destination prompt and the hint shown over the Generate-and-Package and Split Package buttons only appear on one path of the page's setup logic. On the other path the page comes up without its title text and without the button hints. They should appear every time the page is set up, whatever the button state.

The page setup first works out button state: in one branch it enables `ControlBox.Buttons.Next` and sets `generationPackageGmbtText` to `kSelectMoreDestinationText`. Then come the `TitleText` assignment, the switch on `Host.PrintView.DocumentType` that picks `selectDestinationText`, and the two `ToolTip.Show` calls for `GenerateAndPackage` and `SplitPackageButton`. The problem is where the enclosing block closes. Its brace sits after the second tooltip call, so the title, the switch and both tooltips are nested inside that outer condition. Whenever the condition is false, none of them run. The odd indentation of the `default` case and the trailing brace hint that this nesting was never intended.

I'll close the outer block straight after the button-state logic, so the title, prompt and tooltips run unconditionally within the `#if` region, and I'll fix the indentation of the `default` case to match. Moving only the title out would still leave the hints missing, so all of it goes. Once the tooltips run on every path, `generationPackageGmbtText` must be definitely assigned on the path that skips the block. I still need to check where it is declared and what it starts as, because `ToolTip.Show` probably shouldn't receive null. A test should set up the page with the outer condition both true and false. In each case it should confirm that `TitleText` is set, that the destination prompt matches the document type, and that both buttons get the same hint.